A comment above the recurring mode-of-play filter names modes that do not exist: TraditionalPartner, Regular and InternalPartner. The code tests Beginner, Professional and Amateur. The comment should name the real enum values so readers can trust it while following this filter through the AI logic.

The comment sits just above the check that follows counting trumpRemaining, and it describes a filter that, by its own words, recurs throughout. It says TraditionalPartner always qualifies and Regular and InternalPartner qualify only when Picker is not player 3. The condition itself passes when ModeOfPlay is Beginner, or when it is Professional or Amateur and Player.Hand.Picker is not HandOwner.Player3. The "not player 3" part of the comment is correct. Only the mode names are wrong, so I rewrite the comment to use Beginner, Professional and Amateur and leave the logic alone.

The same naming drift shows up elsewhere: Normal/Expert/Standard, Medium/Hard, and odd card names like TenH and BlackQueenS. Those get corrected at the same time. One of those comments describes the opposite case, where the picker is player 3. I have to keep that one distinct and not copy the "not player 3" wording into it. This is a comment-only edit, so no test needs to change.